The Opera watcher in the main form has its own copy of the "wait for the browser to start, then wait for it to exit, pause, and clean" logic. That copy can drift from how the other browsers are handled. Opera should follow the same shared start/exit handling so that any fix applies to every browser.

Right now CheckForOpera polls for a running "opera" process. When it finds one, it stops opera_start_timer, sets opera_exit_timer to a 1000 ms interval and starts it. OperaExit returns early while Opera is still running. Once Opera is gone, it stops the exit timer, sleeps for the number of seconds in opera_delay_numericupdown, calls CleanAllCheckedOperaItems, and restarts the start timer at 1000 ms. None of this is Opera-specific except the process name, the timers, the delay control and the cleanup call. So I want to move it onto generic helpers that take those pieces as arguments: CheckForBrowser for the start side, and BrowserExited returning true once the browser has closed. The cleanup call and the restart of opera_start_timer stay in the Opera handler, because the cleanup differs per browser.

I still need to check that the helpers exist, and that BrowserExited stops the exit timer and does the delay before returning true. The Opera handler will no longer reset opera_start_timer.Interval to 1000 before restarting it. That is fine only if the interval is already set elsewhere, so I need to check that too. A test should show that cleanup runs exactly once, only after Opera exits, that it waits the configured delay first, and that polling for the next start then resumes.